Several tests simulate the program losing focus by calling Game.OnDeactivated through the same inline reflection, and this one keeps a local copy of it. The tests should share one way to simulate deactivation, so the trick is written once and reads plainly at each call.

Right now LeavingTheProgramSavesARoundButNotALevel defines a local Deactivate that runs, through GameHost.Run, a reflection call to the non-public OnDeactivated on FenroNia.Internal.Manager.Game, passing null and EventArgs.Empty. Another test file repeats that same expression inline, in the branch where it does not press back. I want a single static GameHost.Deactivate in the test host, beside Back, because Back is also a simulated platform event and the host already owns the game instance. A shared test base or an extension method would be other options, but they would be a second home for helpers of this kind. The helper has to keep the same semantics, including running on the game thread through Run.

Once the helper exists, I drop the local function and call GameHost.Deactivate at both places in this test. That probably leaves the BindingFlags using unneeded here, which still needs a look. The other file's inline copy switches over too. The test's assertions do not change. It still checks that the session's FreePlayRound of 4 survives deactivation through LoadGame. It also still checks that deactivating on the level screen and then backing out does not save a level. Together those prove the helper behaves like the old inline call.